When a user places a module field, the roof should hand placement to the mounting system selected for the project. Today it looks for that system on a per-roof element-product object that is being dropped, so the project's mounting system never places the modules.

Right now the placement routine checks parentRoof.GestellElementProdukt.Gestellsystem. If that is set, it builds an addModuleParameter with AnzModul 0, DachVoll False and the requested Reihen and Spalten, then calls platziereModule on it as an IGestellsystem. The grid placement still runs afterwards when that call reports no success. The GestellElementProdukt property is being removed from UserRoofComplete, so this lookup has nothing to read.

I'll read Projekt.Gestellsystem in both the check and the cast. The mounting system is probably chosen once per project in the "Dachhaken" step. UserRoofComplete also has a Gestellsystem() function, but it always returns Nothing, so routing through it would silently skip the mounting-system path.

I still need to check whether parentRoof.Projekt can be Nothing at this point, because that would throw instead of falling back to the grid.

Tests should cover three cases. With a project mounting system set, platziereModule receives the given rows and columns. With none set, only the grid placement runs. When platziereModule returns False, the grid placement still runs.